Loading shared preferences currently reconstructs whatever object types the preferences file names, even though a preferences file should only ever hold a Hashtable of simple values and our own BelneLia types. The loader should accept only those expected kinds of data and refuse anything else, reporting it through the existing error logging.

Today the loader opens the file at `path`, runs a plain `BinaryFormatter` over it and casts the result to `Hashtable`. Nothing limits which types the formatter resolves, so any type recorded in the stream gets loaded and instantiated before the cast is even checked. I want to keep the file format, because switching serializers would make every existing preferences file unreadable. So I'll hang a `SerializationBinder` on the formatter. Its `BindToType` resolves the type with `Type.GetType(..., false)` and throws `SerializationException` if the type is missing or not allowed. That exception lands in the existing catch and is logged as "Failure while retrieving shared preferences", so no other code needs to change.

The allow-list covers `Hashtable`, primitives, enums, string, decimal, DateTime, TimeSpan, Guid and object. I include object because Hashtable probably stores its keys and values as object arrays. Arrays are checked by their element type, recursively. Anything from an assembly whose name starts with "BelneLia" is accepted too. Generic collections from the framework will be rejected, so I should still check that no stored preference uses one. Tests should pin down two cases: a normal preferences file loads unchanged, and a stream naming an outside type fails and logs an error.